When someone presses send on the data sender debug page, an event that the app tracks while that batch is on its way to the backend can get lost. The debug page sends the stored data on its own, and then the whole store is cleared, including anything written in the meantime. A debug send should follow the same rules as the app's normal sending. An event tracked during a debug send must still be in the store afterwards, ready for the next batch, so that using the debug page never drops collected data.

Today `DataSenderDebugPageViewModel` takes an `IDeferredDataSender` and its `SendCommand` calls `SendDeferredDataAsync` directly. `DeferredDataSender` reads a batch, posts it, and on success fires `_storage.DeleteAllAsync()` without awaiting it. The comment there relies on the tracking service never storing an event between the batch read and that delete. That promise only holds when the send goes through the tracking service. The debug page bypasses it, so a `TrackEvent` that lands while the debug post is in flight gets written and then wiped by the delete.

I could add locking inside the deferred sender or the storage. But the tracking service already serialises storing against sending, so the simpler fix is to route the debug page through it. The view model will take `IDataTrackingService` and call `TrySendingDataToRemote(true)`, then recount the stored data. I will update the summary on the view model and the comment in `DeferredDataSender`, so both say that every batch is sent through the tracking service. Any DI registration or other callers of the old constructor probably need a look.

The test needs a backend that stalls. I will use an `HttpListener` on a free loopback port that signals when the first request arrives and holds its answer until released. The test sets the interval and last sync date, points `BackendUrl` at the listener, tracks one event, and starts the debug `SendCommand`. Once the request is received it tracks a uniquely named event and waits up to a second in case it blocks. Then it releases the response and awaits both tasks. The later event must still be in storage. Finally the test flushes with `TrySendingDataToRemote(true)` so no leftover data leaks into other tests.